The play-state script for the Monkey3D game no longer builds against the current sound manager, bet panel and shared data types. It imports a data namespace that the game's data types no longer live in. It passes the sound level to the sound manager's play calls under a parameter name those calls do not have. It also calls the bet panel's fade-out without the argument it now expects. I want the play state to compile again and keep its behaviour: the same clips, delays, loop flags and sound levels, and the same fade-out of the bet panel when the spin starts.

The play state drives one round. When the spin starts it shows "stop betting", fades the bet panel out, starts the monkey speed-up and plays the light-start effect. It then plays the light-run and reel effects. On a fight it switches to the fight music, and on a big win the music is delayed by the length of the big-win clip. It ends with the baccarat and light voices. Every one of these sound calls passes a trailing named argument, either `sec: -1` or `sec: 0.5f`. The file also imports `iG04_data`.

The build breaks for three reasons. The sound manager's play, delayed-play and wait-play methods take the level as a parameter called `volume`, so `sec:` no longer binds to anything. The game data now refers to `iG04_ThemeInfo`, `iG04_PrizeInfo` and the other types with no namespace import, so those types probably live in the global namespace and the `iG04_data` using has nothing to resolve. The bet panel's `fadeOut` now takes a parameter, most likely a completion callback, and the bare call no longer matches.

The name `sec` was always misleading here. In `DelayPlay(GameData.getFightBGM(), ac.length, true, sec: 0.5f)` the delay is already the positional `ac.length`, so the trailing value is not a time. The values -1 and 0.5 read as volume levels. -1 probably means "use the default level", and 0.5 is half volume for the fight music. I will keep every value and only rename the argument to `volume:`. That keeps the call sites self-describing. The alternative is to pass the level positionally, but that would tie each call to the exact order of the optional parameters, and it differs between the overloads: some take a loop flag, the delayed form takes a delay. A named argument is safer.

For the bet panel the play state wants nothing to happen after the fade, and it never used a callback before. So I pass `null` explicitly and leave the panel code alone. I have not yet confirmed that the panel checks the callback for null before calling it. If it does not, the fade would throw at its end, so I will look at `Mk3D_BetPanelMgr.fadeOut` before I settle on this. Overloading `fadeOut` with a no-argument version would also work, but that is a change to the panel, not to this file.

In the voice sequence, `WaitPlay` returns the delay before the baccarat voice starts. The light voice is scheduled at that delay plus the baccarat clip's length. The flag wait stays at the sum of the two clip lengths, without the returned delay. I am not changing any of that arithmetic, only the argument name. Dropping the import needs a check that nothing else in this file still names a type through that namespace. The compiler will show that at once.

There is little logic here to test. The main check is that the file compiles. After that, one round played through should show the same behaviour as before. The speed-up, light and reel effects play at the default level. The fight music loops at half volume, both straight away and after the big-win clip. The light voice follows the baccarat voice without overlapping it. The bet panel fades out at the start of the spin without an exception when its fade finishes.